In the host server management plugin, when the site is not in Forms authentication mode, reading the SmartForms runtime URL leaves the request thread impersonating the user afterwards. Whatever runs later on that thread keeps executing under the user's Windows identity, and this can cause surprising permission behaviour. The impersonation should last only as long as the environment settings lookup needs it. It must also be reverted when that lookup fails. Forms mode should behave as it does today.

Today, in the non-Forms branch, the code sets builder.Integrated and calls Impersonate(), but it throws away the context that call returns. The comment says as much: the impersonation is never undone in this method. After that, the method builds an EnvironmentSettingsManager, connects with builder.ConnectionString, initializes it, and reads the "SmartForms Runtime 1" field into sfUrl. All of that runs under the impersonated identity. The identity then stays in effect for the rest of the method and for anything after it on the same thread, whether the lookup succeeds or throws.

I'll capture the returned context in a local that starts as null, so Forms mode leaves it null. Then I'll wrap the whole environment-manager block in try/finally and call Undo in the finally block when the context is non-null. That covers exceptions thrown by ConnectToServer or InitializeSettingsManager. One catch is that sfUrl is used after the block, so its declaration has to move above the try. I'm choosing a finally block over a using statement because Forms mode has no context, and a null check reads more clearly than an empty using. It also probably matches the return type of Impersonate, which I should check returns a WindowsImpersonationContext.

Tests should pin down three things. In integrated mode, the thread identity after the method matches the identity before it. It still matches when the connection throws. Forms mode never calls Undo. The fallback to SFRequired.aspx when there is no environment or no runtime field should not change.